The screen-text dump lists open dialogs in whatever order the scene walk happens to find them. When several dialogs are stacked, nothing in the output says which one is on top and actually receiving input. That makes it hard to tell what the player is looking at or which dialog to act on next. The list should put the topmost dialog first, then the others in stacking order.

Today `ScreenText` goes through the root objects, skips any that have a parent, and for each `DialogParent` under a root it records `PathOf(dialog.transform)` as a string at once. The dialogs line therefore follows hierarchy traversal order, which has nothing to do with which dialog is in front. Each `DialogParent` already has a `currentDialog_Level`. I'm reading a higher value as closer to the top, which is probably right, but that still needs a look in the dialog code. That field gives an ordering that is better than sibling or root order.

I'll collect the `DialogParent` components themselves rather than their paths. I'll sort them by `currentDialog_Level`, highest first, and only then turn them into paths for the joined line. `List.Sort` is not stable, so dialogs with equal levels may come out in any order. That is acceptable because equal levels don't say which one is on top anyway. The race view line, the label collection and the rule that the dialogs line only appears when at least one dialog exists all stay as they are. I'll also update the doc comment to say the top dialog comes first. A test should open two dialogs at different levels and check that the higher-level path is listed first, whatever their order in the hierarchy.